The engine-hosted test classes each carry their own copy of the same setup: resetting the world and player identity before booting, parsing single-quoted JSON, making child objects, building the animated entity prefabs, and assembling the battle scene's tile map, loaders and managers. The quest/replay tests repeat almost all of what the battle tests build. The copies can drift apart quietly, and every new test file would add another. Each of these pieces should exist once and be shared by all test classes, and the tests should behave exactly as they do today.

Right now the quest and replay test class defines its own `Parse` and `Child` helpers. Its nested `Scene` builds everything by hand: the tile map with its basement, ground and air layers, sized from the `human_standard_player_realm` template; the path finder, object manager, a disabled input manager and the HUD with every reticle name; the game data loader with building and unit factories, the level loader, the game manager, the battle manager and `GUIBattleState`. It also builds its own clip library: idle, walk and attack for sixteen facings plus death, with attack clips raising "hit" on their second frame. It fills the default building prefab with `Prefab<T>`, and it has a `LoadMap` that mirrors `GameManager.LoadTileMapData`. `Boot` resets the engine, deletes prefs and the identity file, fixes the frame rate at 30, and starts a `GameBoot`.

`BattleTests` has the same `Parse`, `Child`, `Clips`, `Clip` and `Prefab<T>`. The battleground, social and economy tests repeat the same four reset lines before `boot.Start()`. The two clip builders pick the wrap mode in different ways: one checks `hits`, the other checks the `attack` prefix. They agree today only because `hits` is true exactly for attack clips. That is the kind of drift this duplication invites.

I'll add one shared static class, `TestGame`. It holds `Start`, `Parse` and `Child`, and test files reach it through `using static TestGame`. `Start` takes an existing `GameBoot` and returns it. Social and economy tests already hold a boot field, so they pass it in. The quest and battleground tests construct one inline and keep the result for `RunToHomeRealm`. Next to it goes a `BattleScene` class that builds the scene's objects from a `RealmTileMapAttributes`, so each caller chooses the basemap size. I'm taking the size as a parameter instead of looking up the template inside the class, because the quest tests depend on that specific template and the battle tests may not. `LoadMap` should move onto the shared scene too, because the quest `Scene`'s battle method still needs it. For prefabs, I'll use `GamePrefabs.Clips()` and `GamePrefabs.Entity<T>` rather than moving the test-local `Prefab<T>` into the shared file. The boot probably already fills its unit and icon prefabs this way, so tests and game would then produce the same prefab structure. I should confirm that `Entity` adds the same main sprite with animator, `ELNERO_SpriteAnimator` and `ELNERO_Sprite`, and that its clips still hit on the second frame.

The quest `Scene` becomes a thin subclass of `BattleScene`. Ordering is the subtle part. The old constructor filled the building prefab before it created the tile map. A C# base constructor runs before the derived body, so the prefab fill has to happen in the argument expression. The static `MakePrefabs(bool)` fills the prefab when asked and then returns the template's tile map attributes for `base(...)`.

The `makePrefabs` flag has to keep working. The prefab is filled once per world, and a second `Scene` in the same world must not add `Building`, `BuildingController` or the sprite child to it again. The `battleState` field is new on the shared scene. It doesn't change what gets created, because `GUIBattleState` was already added.

Nothing in behaviour should move, so the existing tests are the check. The battle tests and the quest-battle and replay tests must still get hit events from attack clips and load buildings through the factories. Every test booted through `TestGame.Start` must still reach the home realm within its 90-second limit from a fresh identity. I also want to build and run the rest of `BattleTests` once its `Prefab<Building>` calls for the tower are switched over, to make sure no caller still refers to the removed helpers.